Room tariff calculation gives wrong figures in three situations. When a company code is set, the company rate is looked up by room and branch only, so a different company's rate can be applied. For larger groups, the plan amount is worked out from a reduced extra-person count rather than the real number of guests, so it does not match the plan rate. And a yes/no check further down the same class reports success when it throws an error. Billing should use the right company's rate, the full pax count for plan charges, and fail safe on errors.

When CmpCode is not "0", the query against Tab_Cmprate_Master filters on RCode and BranchId but not on CmpCode, so whichever company's row comes back first is used for the room. I'm adding a CmpCode condition, passed through SqlText like RoomCode, so the selected row matches the company being billed. It is a string-built query like the rest of the file; I'm keeping that style rather than reworking this method's data access.

In the extra-person branch, which the old comments describe as the more-than-four-pax case, the code reuses PxNo for the exceed count: it subtracts column 14 (AchkNo) and clamps to 1 when the result is zero or below. That mutation leaks: further down, ReturnPlanPercent(plcode, PxNo) then gets the reduced number, while ReturnPlanRate at the top got the full count. Rather than saving the original count and restoring it afterwards, I'm moving the exceed count into its own local so PxNo is never changed. The Sval formula stays PX1 plus PX2 times the exceed count, including the clamp to one extra person when AchkNo covers everyone, so that charge is unchanged; only the plan amount now sees the real pax count. The comments describing the mismatch go, and the one above ReturnPlanRate should say both plan calls use the full count.

Separately, a method near the end of the class catches any exception and returns true. That treats a failure as a positive answer, so I'm returning false instead. Its callers probably need a look to make sure false is handled sensibly. Tests should cover a room with rates for two companies, a booking above the threshold checking that ReturnPlanPercent gets the original PxNo, the clamp case where AchkNo is at least PxNo, and the exception path returning false.